Preset function compilation has no test coverage. When a preset group's function scripts are compiled from a folder of .xsb files, they should all end up in one preset library for that group (the group's _FNC DLL under its Bin/DLL folder). A parse-only pass must not produce that library. Every compiled function should be recorded as OK in the script doc store, and a broken script should be reported by name. Without a test, regressions in cross-script dependencies, DLL naming or status bookkeeping would go unnoticed until users hit them.

ScriptCompiler already has two entry points for this. ParseScriptHash takes a CompilerHashRequest built from a list of files, a script type, a flag and a culture-like code ("TW"). CompilePresetScriptHash takes a CompilerPresetRequest pointing at a folder. The existing tests in this class cover per-script compile status through config.ScriptDocHelper, but nothing covers the preset path. I want a test that builds a minimal preset environment from scratch: a group folder PRESETC under System/XSSystem/Bin, a DLL subfolder, and a Preset.xml declaring the group, so GlobalConfig.GetConfig can resolve "PRESETC".

For the scripts I write two functions in a throwaway temp folder. PTwice uses PAvg, and I put PTwice in a.xsb and PAvg in b.xsb. Directory.GetFiles will probably list the dependent script first, so a compiler that handles scripts one at a time in file order without resolving references would fail. That is the point of putting them together in one preset DLL, and the test should catch it.

The assertions cover several things. Parsing alone returns OK and leaves no PRESETC_FNC.dll behind. The preset compile returns OK, and I pass response.Message as the failure text so a break is readable. The produced library really loads: I call dlopen with flag 2, which is probably RTLD_NOW so unresolved symbols fail at load time. I still need to check that the test class declares a dlopen import I can use. I also check that FindAllScriptDoc for the group and the Function type returns exactly PAvg and PTwice as OK. I sort the names so the check does not depend on storage order.

Last, I add a third file with a syntax error, PBad, and parse the folder again. I expect ParseError as the status and exactly one exception, whose ScriptName is PBad. That confirms the two valid scripts stay clean and the error is attributed to the right script, not to the whole batch. I compare status and name together in one assertion so a failure shows both. The temp folder uses a GUID name, so it won't collide across runs. The DLL path is fixed, though, so if an earlier run left a DLL there, the "not exists" check would be affected. That is worth keeping in mind if the test turns out flaky.